When adding a job fails because the server post returns nothing, the job still gets selected with an Id of 0, as if it had been created, and the user never learns it failed. The user should instead see an error saying the job could not be created, and nothing should be selected.

Right now AddJob returns null only when the dialog is cancelled. If Job.PostOne returns null, it sets addJobDlg.Job.Id to 0, makes that unsaved job the SelectedJob, and returns it. Callers then treat a job that never reached the server as real, and the doc comment even describes that as intended. I could have callers check for Id 0, but that leaves the meaning hidden in a magic value and pushes the check onto every caller. A better approach is to stop right after the post. On a null result I show a TaskDialog saying the job could not be created, leave SelectedJob unchanged, and return null, the same outcome as a cancel. The doc comment needs rewording to say this.

The ternary that falls back to 0 stays as it is, though the null case can no longer reach it. The other add-job handler in the project management UI has the same issue. It should show the same message and return before listing the job. A test should check that a null post leaves SelectedJob as it was and returns null. It should also check that a successful post selects the job with the returned Id.